The serial port driver in the EchoStream framework keeps its incoming byte buffer in a private field whose name misspells "received" as "recieved". The misspelling shows up every time the read path, the close path, the flush path and the background connection thread touch the buffer. It makes the code harder to search and looks careless to anyone reading it. I want the field name spelled correctly everywhere it is used. Behaviour must stay exactly the same: buffering, clearing, trimming to the size limit, and timed reads should all work as they do today.

The driver holds two ThreadSafeQueue<byte> fields. One is transmitData and the other is recievedData. The incoming queue is built in the constructor with capacity MaxReceivedDataSize. It is cleared when the port closes and again in the flush-style method that throws commError first. readData drains it in its do-loop using Count and BulkDequeue. The connection thread fills it with BulkEnqueue after port.Read, then trims it so it holds no more than MaxReceivedDataSize bytes by dequeuing the surplus. The only problem is the spelling of the field name. Nothing about the logic is wrong for this task.

Because the field is private, I can rename it in place to receivedData without changing any public surface. That fits the nearby names: MaxReceivedDataSize is already spelled correctly, and so is the comment about the oldest unread bytes being dropped. I could instead add a correctly spelled alias or wrap the field in a property, but that would leave two names for one thing, which is worse than the typo. A plain rename of every reference is the honest fix. Private members are not part of the contract, so no external caller should notice. Reflection or serialization by field name would be the exception, and I should probably search the project for the old string just to be sure nothing looks it up that way.

The risk is a missed reference. Since this is C#, any leftover use of recievedData would fail to compile, so a successful build shows the rename is complete inside this class. I need to catch every use: the declaration, the constructor, the close path, the flush path, the two reads in readData, and the four uses in the trimming code in the thread loop (the enqueue, the count check, the surplus dequeue and the count inside its surplus calculation). I must not touch the ordering or the bounds, especially the strict greater-than check against MaxReceivedDataSize and the surplus calculation.

No new test is needed for the rename itself. The existing tests for the read and overflow behaviour should still pass unchanged. That covers a length-0 read returning whatever is queued, a timed read returning once length bytes arrive, and the queue keeping only the newest MaxReceivedDataSize bytes when the reader falls behind. Those tests are what confirm the behaviour is preserved.